The ServerType enum is being given consistent, descriptive member names across the solution: Unknown becomes Undefined, MSSQL/Sql/Local become LocalSqlServer, SqlAzure becomes AzureSqlServer, SqlRemote becomes RemoteSqlServer, SqlAmazonRds becomes AmazonRdsSqlServer, and so on. The restore job's destination scan and restore-point lookup still refer to SqlAzure. That blocks the build once the old names are gone. The Azure-specific handling of server-wide incremental backups has to keep working exactly as before under the new name.

In the restore job there are three places that check whether the connection is SQL Azure through `ServerType.SqlAzure`. The first is the destination scan. When it is Azure, that scan also collects server-wide incremental files matching "*_*inc.*". The second is the pre-filter on destination file names. For Azure it keeps names that start with the object name or with `_connectionInfo.Server + "_"`. The third is the filter on parsed backup file infos. For Azure it also keeps entries whose `SqlBackupType` is `Incremental`, in addition to an exact object-name match. For every other server type, only the object-name match counts.

The enum is being renamed across the codebase: factories, the pipe service, and options selection all move to names like `AzureSqlServer`. So this file has to follow. I am doing a pure rename here, not adding any alias or compatibility member, because the other call sites are switching outright. Keeping old names would leave two spellings for one concept. I keep each comparison's direction exactly as it is, including the `!=` in the third check, so the branch logic is unchanged.

One thing still needs a look: whether the enum's numeric values are unchanged. Persisted job XML and stored credentials probably serialize server type, and a reordering would break them. A test should pin down behaviour for an Azure connection. Scanning should include server-prefixed incremental files, and FindRestorePoints should keep them. A non-Azure connection should see only exact object-name matches.